Importing a picture when one is already stored asks the user to confirm removing the current photo before they have even chosen a new file. If they then cancel the file dialog, they have already confirmed removal for nothing. The replacement prompt should only appear after a new picture has actually been picked, and cancelling the file dialog should leave the existing photo alone.

Today picImportBtn_Click checks UserObj.GetText(UI.PictureFileName). If it is not empty, it calls PictureRemove(false) and only continues to the OpenFileDialog when that returns DialogResult.Yes. So the confirmation comes first. If the user confirms and then cancels the dialog, they still went through the removal prompt even though nothing replaced the photo. Whether PictureRemove also clears anything on its own still needs a look. The intent is to confirm replacing the photo, and that only makes sense once a candidate exists.

I'll build and show the dialog first, using the same title, filter, FilterIndex and InitialDirectory from UI.PicturePathName. Only inside the OK branch will I run the stored-name check and PictureRemove(false). The import then proceeds only when dr is still Yes. dr starts as Yes, so with no stored picture the import goes ahead without a prompt. A stored name whose file is missing is still cleared without asking, presumably inside PictureRemove as before. Tests should pin down four cases. Cancelling the dialog with a photo present produces no prompt and keeps the photo. Picking a file and declining the prompt aborts the import. Picking a file and accepting replaces the photo. With no stored photo there is no prompt at all.